The FunctionLibrary view code pulls in namespaces from many unrelated editors and settings modules. These include the data source, map, dimension builder, report and LinkM editors, plus parsing, processing and settings. It should depend only on what it actually uses, so the function library can be built and maintained without dragging in those editors.

This file, in the FunctionLibrary namespace, imports Editors.FunctionLibrary, Editors.Impl, Kernel.Parsing, Kernel.Processing, Editors.DataSourceEditor, Editors.MapEditor, Editors.DimensionBuilderEditor, Editors.LinkM, Editors.Rpt, Editors.Shrd.Helpers and ConfigSuite.Settings. The code now lives in FunctionLibrary itself, split into partial pieces of FunctionLibraryView, with a FunctionLibraryManager and an ExportFunctionLib dialog in FunctionLibrary.Dialogs. So those references are probably leftovers from when it sat among the other editors. I am dropping those using directives and keeping the ones the remaining code still needs: Editors, Kernel.Exceptions, Kernel.Helpers, Kernel.Logic, Kernel.Messages, validation, Emit, CodeDom and Windows.Forms.

Sibling files get the same trimming. One drops FunctionLibrary.Verifier and ConfigSuite.Controllers. Another drops the static ScriptingHelpers import, Editors.Tools and Editors.Controls.AvalonEdit. The risk is a type that still resolves only through a removed namespace, or an extension method that quietly stops binding. The compiler has to confirm every file still builds. The real check is a clean build, plus opening, saving and exporting a library to confirm behaviour is unchanged.